Several data-access routines each open their own connection, bind "?" parameters by hand, run one statement and log any failure the same way. One class already has a private helper for exactly this, but others cannot reach it. The repeated blocks should collapse into one shared way of running a parameterised statement, so fixes and behaviour stay consistent.

Right now the user-account class has a private ExecuteNonQuery that opens an OleDbConnection with the SQLNCLI11 provider prefixed to the configured connection string. It binds each value in order to the "?" placeholders, executes, disposes, and sends exceptions to Common.AddDebugInfoData as a "General Error". QueueEmail, AddAuditing and SaveGridSettings inline the same pattern with named parameters. Names don't matter to OleDb, since it binds by position, so passing values in placeholder order is enough. I'll move the helper into Common as Friend Shared, keeping it internal to the assembly rather than public.

Callers then pass their values in the order of the placeholders: DateTime.Now for DateQueued, the session UserID with "" appended. ResetAcceptedUAP must still pass UserID twice. SaveGridSettings becomes two calls, and each opens its own connection. An unused Imports can go where nothing else needs it. Tests should check that inserts land with the right column order, and that a failing statement is still logged and not thrown.